Crystal report paper size selection reads the paper's numeric kind through reflection on a private "kind" field of System.Drawing's PaperSize. If that field isn't there, printing throws. We want the matched printer paper's raw kind number obtained reliably in every print form.

Right now each print form loops over the printer's PaperSizes and looks for an entry whose PaperName matches the chosen name. When it finds one, it gets the numeric kind by calling GetType().GetField("kind", NonPublic | Instance).GetValue(...), casts the number to CrystalDecisions.Shared.PaperSize, and breaks out of the loop. That depends on a private implementation detail. If the field is missing, GetField returns null and GetValue throws, so the whole print fails. The public Kind property is not a good substitute, because it reports driver-specific sizes as Custom. PaperSize.RawKind is public and gives the raw number we need, so I read that instead.

Everything else stays as it is: the name match, the cast, the break, and the case where no name matches and the report keeps its own paper size. The same reflection pattern appears in many forms, so I apply the change to every one of them and update their comments. The BindingFlags and Reflection usings may then be unused and should probably be checked. A test should confirm that a matched paper with a driver-specific size passes its RawKind number through to PrintOptions.PaperSize unchanged.